When a DB or ADS device connection is in use and another caller is waiting for it, closing that connection before its holder frees it should release the waiter with no connection. Today it is unclear that this happens, and a waiter may hang forever. Pin the behaviour down for both connection pools.

The test reaches the private pools `_tc2DbConnectionHandleTable` and `_tc2AdsDevConnectionHandleTable` by reflection. It calls `Tc2OpenDBConnection` or `Tc2OpenADSDevConnection` and then works with `GetConnection`, `FreeConnection` and `ConnectionExist`. `GetConnection` on a connection that is already taken probably blocks until the holder calls `FreeConnection`. If `Tc2Close…Connection` removes the entry while someone waits, the waiter is probably never signalled, or it wakes and hands back a disposed connection. The pool logic needs a look so that closing wakes waiters and they get null.

I will extend the existing open/close test rather than write a new one, because it already sets up both pools. That means making it `async Task`. For each pool I open id 1, take the connection and start a second `GetConnection` on `Task.Run`. After a short delay I close the connection, and only then call `FreeConnection` as the old holder would. The test asserts that the waiter finishes within a timeout and returns null. Freeing after close must not throw or bring the connection back. A timeout guard keeps a regression from hanging the suite.